A few local variables in the ENVIS.Online code have cryptic or misspelled names. Examples are `sCv2` for the parent folder of the old config directory, `objss` for the array of loaded objects, `resul` for result lists, and `down2` for a per-archive-type download manager. These make the code harder to read and review. They should be renamed to descriptive names, with no change in behaviour.

In this file, the update path takes the parent of `oldConfigDir` and stores it as a string in `sCv2`. It finds the last '.' and parses a float version starting one character before it, using invariant culture. If that works, it stops the matching "ENVIS.Online.Service-" instance. The name `sCv2` says nothing about what the value is, so I'll call it `oldConfigParent`. Further down, the method that loads `SmpObjectDB` rows sorted by "objekt" copies them into an array named `objss`. I'll rename that to `objects`. In C# that is a plain identifier, not a keyword, so it compiles. Nothing else in that method clashes with it.

This is a naming cleanup only. The parse bounds (`ix > 0`, `Substring(ix - 1)`), the format "0.0" and the loop over `objects.Length` stay exactly as they are. I'm not going to fix or rework the version parsing here. Mixing a logic change into a rename would hide it. The same kind of fix belongs in the other files: `resul` becomes `result` in `GetObjekts` and `GetRecords`, and `down2` becomes `archiveDownload` where a `DownloadManager` is built for each `EArchiveType`. All of these are locals, so nothing outside their methods can depend on the names. A clean build and the existing behaviour are enough to check it. No new test is needed beyond confirming that service stopping and object loading still behave the same.